An absence that starts before the queried range and ends after it is currently missing from the results of GetAbsencesWithReasonDto. This means someone who is off across a whole week does not appear as absent for the days in the middle. The query should return every live absence of the listed employees that overlaps the range in any way, including absences that fully span it. The test for this data method should also cover an absence that straddles the whole range, so the gap cannot come back.

Right now GetAbsencesWithReasonDto keeps an absence only when its startDate or its endDate falls between the range start and the range end. The summary comment already admits the gap: an absence that starts before the range and ends after it passes neither BETWEEN test and is dropped. The fix is to also accept a row when the range start itself lies between the absence's startDate and endDate. That covers the spanning case, and the two existing tests still cover partial overlaps. I am adding a third OR instead of rewriting the whole condition as a start-before-end overlap test. This leaves the existing behaviour exactly as it is and only adds the missing case. The doc comment then has to say "overlap the range".

The calendar code that consumes this list filters per day on StartDate alone. It probably needs the same overlap treatment, otherwise multi-day absences still colour only their first day. That filter and its test are being adjusted alongside this change.

In the data test, the AddAbsence helper always sets EndDate to two hours after the start. So I am giving it an optional end parameter that defaults to that value. I then add a sick absence for Rui that starts the day before Day and ends at Day plus eight, which is past the queried window of Day to Day plus seven. It must come back, listed before Rui's doctor visit on Day, because results are ordered by employee and then start date. The existing cases stay in place: the out-of-range absence, the deleted absence, the unlisted employee, and the empty-list call returning nothing.